When a sign-in becomes an appointment, the subject is built as "AP" plus the Id before that Id exists. The appointment therefore does not carry its own number. Each new appointment created from a sign-in should be stored with the subject "AP" followed by its real Id, so staff can find it by that number.

Right now the code builds `ap.Subject` from `ap.Id` just after it constructs the object and before `_appointmentService.Insert(ap)` runs. At that point the Id is whatever an unsaved object holds, probably its default, so every subject comes out the same and none match the stored row. The Id only becomes meaningful after the insert, and the detail rows already depend on that ordering for their AppointID. The fix is to move the subject assignment to after the insert and then persist it with `_appointmentService.Update(ap)`. I can't generate the subject before the Id exists unless I reserve Ids somehow, and an extra update is simpler than that.

The same early assignment appears in the other sign-in-to-appointment paths (`app`, `appointment`, `newAppointment`), so all of them need the same reordering. Their comments also need updating, since the subject now depends on the insert too. A test should assign a sign-in, load the resulting appointment by customer, and check that its Subject equals "AP" plus its own Id.